The game manager builds and keeps a gift box model at startup that nothing in the game flow needs from it. It also quietly accepts a missing unit config list and leaves the shop empty. I want the shared gift box gone and a misconfigured unit list to fail at startup instead of being hidden.

Right now Awake runs the configuration manager and then fills shopItemModels only if unitConfigs is non-null. It also creates a ShopModel, a GiftBoxModel and a BoardModel. The null guard means a scene without unit configs starts with an empty shop and no error, and the fault only shows up later. The same kind of guard appears in Popup_SoldierShop, Popup_NewItem and BoardModel, so I am removing those too. Unit configs then count as required everywhere. When they are missing, the foreach in Awake throws right away.

The one consumer of giftBoxModel on the manager is probably the balance test's Applied(). It reads baseGenerationScore and randomVar from the config. That test should build its own GiftBoxModel and read the config from it. The GiftBoxModel constructor still needs a look for side effects such as loading saved state, because it will no longer run at startup. The test should still report the same balance values from a fresh model.